The options form in the ScreenParts namespace is cluttered with conversions that do nothing. Values that are already strings are wrapped in Convert.ToString or have .ToString() called on them, and a bool field is initialised with "new bool()" when the intent is simply false. The main form has the same kind of noise with casts and Convert.ToInt32 calls. This makes the code harder to read and hides what the real types are. Please remove the pointless conversions so the code states its types plainly. Loading, saving and startup behaviour must stay exactly as it is.

The options form reads and writes its settings through ConfigHelper. On load, it fills tbxCustomNamingBaseName from Convert.ToString(ConfigHelper.ReadValue("BASEFILENAME")). On save, it writes tbxCaptureDir.Text.ToString() and tbxCustomNamingBaseName.Text.ToString(). The folder browser handler assigns SelectedPath.ToString(), VerifyTextboxCharacters calls Text.ToString() before cleaning the input, and the registry code takes Assembly.GetExecutingAssembly().Location.ToString(). The field USE_HOTKEYS_VALUE_BEFORE_RESTART is initialised with new bool(). Each of these values already has the type being asked for, so the extra calls add nothing but clutter.

The cause is just accumulated defensive conversion. TextBox.Text, FolderBrowserDialog.SelectedPath and Assembly.Location are all strings. ReadValue is already compared against "" elsewhere and passed straight into Convert.ToBoolean, so it almost certainly returns string. If so, assigning it directly to Text compiles and behaves the same, because Convert.ToString on a string returns that same reference. I should still confirm the declared return type of ReadValue before relying on this. new bool() evaluates to false, so writing false is identical and shows the intent.

I am removing the redundant calls rather than adding something like null-coalescing helpers. The goal is only readability, and any new helper would change the code's shape and possibly its behaviour. Dropping a .ToString() on a string cannot change the value it produces. The only difference appears when the receiver is null: the old call would throw, and plain assignment passes null along. In WinForms, setting Text to null should give an empty box, as far as I know, and SelectedPath and Location are not expected to be null. The save path is already inside a try block, so even that unlikely case is not a new failure mode. The .ToString() calls on the checkbox Checked values must stay, because those convert bool to string for WriteValue.

The main form gets the same treatment. Path.GetDirectoryName already returns a string, so its .ToString() goes. The (Stream) cast on Properties.Resources.sndCapture goes, since the resource is presumably typed as a stream already; the compiler will show whether the cast was doing any work. The Convert.ToInt32 calls around GlobalVariables.SP_SIZEX, SP_SIZEY, SP_LOCATIONX and SP_LOCATIONY only make sense to drop if those are already int. I need to check their declarations: if any is a double or decimal, removing Convert.ToInt32 would either fail to compile or skip rounding. The comment about frmMain_Resize raising sizes below 16 to 16 describes behaviour that should not change.

Since nothing here is meant to change behaviour, the check is a round trip. Open the options form, confirm the base filename and capture directory load as before, and save. Confirm the config file holds the same OUTPUTDIRECTORY and BASEFILENAME strings and that the Run registry entry is written or removed as before. On the main form, a fresh config with an empty OUTPUTDIRECTORY should still get the executable directory with a trailing separator. The capture sound should still play, and the custom size dialog should apply the same width, height and location.